The attachment right-click menu still offers Open for many program and script types, such as .ps1, .hta, .lnk and .reg, because it only refuses a short list of extensions. Opening such a stored attachment should stay unavailable, while Save remains offered.

Today the handler lowercases the attachment name. It enables tsmAttaOpen only when the name has a dot, no "%", and none of ".exe", ".bat", ".msi", ".vbs", ".js", ".cmd" or ".scr"; tsmAttaSave is enabled regardless. Many other runnable types pass the test and can be opened straight from the menu. The same hand-written list is repeated in the other attachment menus, so extending each copy would let them drift apart. I'd rather add one shared check in ResSrv, IsRunFile, backed by a list of further run types. Each menu keeps its own list and also calls the helper.

The helper looks only at the text after the last dot, lowercased, so a name without a dot matches nothing. It needs a check that `text` holds the bare file name and not the display text with a size suffix like "(1KB)". The existing Contains checks stay as they are. A test should add a stored "维护.ps1" item and assert that Open ends up disabled while Save stays enabled.